Touching another player in the world scene does not show that player's head in the HUD's top-left corner. The head only appears when code sets it by hand, so the target-head panel never follows what the user actually touches. It also does not go away when the selection moves to something else, such as a collection object, or when the targeted player leaves the scene. Wanted: touching a character shows its head, and the head clears when the touch moves to a non-character or the selected character leaves. This matters because users rely on the HUD to see whom they have targeted.

In this test file, the HUD's target comes from a fixture. The static `Target()` helper builds a Player GameObject by hand, gives it a `RolePropertyComponent` with `RoleID` set to `Other`, and calls `MainPanel.SetTargetHead` directly. So nothing in the real flow connects a touch to the head panel. The scene's touch handler selects the object and calls `obj.Select()` but never updates the HUD. Nothing clears the head when the selected character's object is destroyed, either. `GS2U_BroadcastAppear` sets up a player with empty props, so the head would have no role id to show.

I'll have the scene's selection path call `MainPanel.SetTargetHead(obj as Character)`. Selecting a collection or other non-character then passes null, which hides the head without needing a separate branch. For departure, the character itself is the natural place: an `OnDestroy` that clears the head when `selected` is true covers every path that removes it, not just `GS2U_BroadcastDisapear`. On appear, a Player also needs its role id set from `m_id` so the head has something to show. NPC appearance reworks the entity typing, because an NPC has no props, so the props setup moves behind a `Character` check.

The test should go through the real path. `Target()` now pushes a Player appear with code 502 and clicks `Scene/Player_502`, so it stops being static. The new test checks three things: the head's Name label reads "Player_502"; clicking a collection removes `OtherHeadOffset`; and after retargeting, a disappear for 502 plus a couple of frames, to let the destroy run, also removes it.